The display cannot show a page for the encoders, and its bar meters support only the existing ballistics such as the K14 and K20 scales. Users want an encoders page and bar meters with VU and AES PPM Type I ballistics in both mono and stereo, so these meters match what the console offers.

The first enum lists the display pages: ModeSelect at 1, MidMenuNormal at 2, MidMenuChannelExpand at 3, plus SoloClearHidden, which deliberately shares 1 with ModeSelect. There is no value for an encoders page, so I am adding Encoders at 4, the next free value after 3. I have to check that nothing else already uses 4 before I take it. The meter enum packs bar meter types (BARMTR_*, up to K20_STEREO at 14) together with analog zone values that start again at 0. I am extending the bar meter sequence with VU mono/stereo at 15/16 and AES PPM Type I mono/stereo at 17/18. I am not reusing the analog VU values, because those belong to a different numbering space.

The numbers probably go to the device as raw values, so they have to match what the firmware expects. Other code still needs updates: the code that sends pages and meter types, any switch over these enums, and the ballistics or scale mapping for the new meter types. A test should check that the new members hold exactly their numeric values and that each one serializes correctly.